The end-to-end UI tests find several inputs, mostly the date fields and a few other fields, by their generic widget class plus a position count, such as "the second EditText on the screen". Adding, removing or reordering any field on a form then silently moves these taps onto the wrong input, and the tests fail in confusing ways or test the wrong thing. Each of these inputs should be found by its own stable identifier, the same way the tests already find the other controls, so that layout changes elsewhere on a screen do not break unrelated steps.

Right now the date helper `PickDate(field, n, date)` forwards both arguments to `Phone.Tap(field, n)`, types the date into `datePicker`, and returns the result of tapping `btnOk`. On the document form the callers pass the class name "EditText" with indexes 2 and 3 for the issue and expiration dates. The reminder and notification fields are tapped directly as "EditText" 4 and 6. The appliance form uses "EditText" 2 for the purchase date. The list-filter calls already pass real ids (`et_first_date`, `et_second_date`), but they still have to supply an index of 1, which adds nothing. The positional indexes are tied to how many EditTexts sit above the target on the screen. Index 5 is skipped on the document form, probably because `firstReminderEdt` sits there. So any new field shifts every later index.

The cause is that these inputs have had no usable ids in the tests, so counting was the only way to reach them. I want every tap to use an id: `issueDateEdt`, `expirationDateEdt`, `reminderEdt`, `notificationEdt` and `AcquiredDateEditText` here. The personal-data and address tests get the same treatment with `birthdayEdit` and `et_type`. Those ids have to exist on the app's widgets, so the layouts still need a look to confirm each one is present and unique on its screen.

I could keep the index parameter with a default of 1, but no caller would need anything else once every target is an id. Dropping the parameter makes `PickDate(field, date)` simpler and stops anyone from slipping back into positional taps. I also need to check that the one-argument `Phone.Tap` resolves by id and picks the first match. I should search the other test files for any remaining `"EditText", n` calls, since the index form may still be used elsewhere.

The tests themselves should keep pinning the same behaviour. The missing issue-date toast must still appear before a date is picked. The zero-days reminder toast must still fire. The stored document must still carry expiration date 2027-03-01 with the reminder and notification flags set and 30 days. The date-range filter must still include and exclude "Passaporto" as before, and the appliance purchase-date step must still satisfy its required-field check. If an id is wrong or duplicated, these same assertions should fail loudly instead of landing on a neighbouring field.